The energy-cost validation code is littered with casts that do nothing: an adapter is cast to the interface it is probably already typed as, and price entries are cast to double before being compared with zero. They clutter the code and likely trigger redundant-cast warnings. Please remove them without changing any validation results.

Today `ValidateVSPBForDataErrors` casts `m_VSPBElementAdapters[pumpIndex]` to `IEnergyCostPumpElementAdapter` before passing it to `ValidatePumpForDataErrors`. In the `TariffType.UseConstantMoneyCost` branches for pumps and turbines, `EnergyPricePatternCurvePrices[0]` is cast to double before the `<= 0` check that sets "energyStartPriceMustBeGreaterThanZero". Both casts look redundant. This is only a readability and warning cleanup, in line with the same tidy-up in the neighbouring energy-cost classes, where casts to `IModelingElementManager`, `IField` and `ISelectableManager` go away.

The one real risk is compilation or a silent change in meaning. If `m_VSPBElementAdapters` were a non-generic or object-typed collection, dropping the cast would not compile. If the price collection held boxed objects, comparing with zero would fail, so I need to confirm both element types first. I expect the prices to be double already, in which case the `<= 0` comparison behaves the same. A test should pin down the result: a first price of zero or below still yields the message and a positive one passes, for both pumps and turbines. VSPB validation should also still match the plain pump path for the same adapter.